The invoice-transfer path still carries designer-default and accidental names. The list form's handler is btnFaturaAktar_ItemClick_1, the form's Load is wired to FrmCariRehber_Load, the server-details type is ServerBilgilerics, and the transfer dialog's buttons are button1 and button2. These names hide what each piece does and make tests and callers harder to read. Rename them to say what they are, with no change in behaviour, and keep the tests pointed at the new names.

Today the transfer flow works, but its names are noise. FrmFaturaListesi hooks btnFaturaAktar.ItemClick to btnFaturaAktar_ItemClick_1. That handler builds a ServerBilgilerics from the KendiServerim table. It opens frmFtrAktarDialog and sets button1 as the OK/AcceptButton and button2 as the Cancel/CancelButton. Inside the dialog, button1_Click keeps the dialog open when no company is chosen. The form's Load is also wired to FrmCariRehber_Load, which reads like the cari rehber form and not the invoice list. I want names that match the job: btnFaturaAktar_ItemClick, btnAktar and btnVazgec with btnAktar_Click, ServerBilgileri, and FrmFaturaListesi_Load.

This is a pure rename, so every reference has to move with it. That means the designer wiring, the field type in the form that holds KendiServerim, the dialog's public fields, and the Name strings of the controls. The Load method itself must be renamed along with its designer hookup, or the build breaks. Other callers of ServerBilgilerics and of the old dialog fields probably exist and still need a look.

The tests reach into these members by name. AktarimTests drives the dialog through d.button1.PerformClick(). It also calls the handler by reflection through Calistir(liste, "btnFaturaAktar_ItemClick_1"). A reflection lookup by string will not fail at compile time, so those strings must be updated by hand, along with the class summary comment. Once updated, the tests should show the same behaviour as before. The successful transfer should still report "Faturalar Başarı İle Aktarıldı". The bad-server case should still report the connection-error message.